Every file in a built package is currently marked for the NinjaTrader indicators folder, whatever the product is. A strategy's .cs file and its .xml template therefore end up in the wrong place. Also, two source files with the same name silently overwrite each other in the package. Each file should go to the folder that matches its kind, and a duplicate file name should fail loudly instead of losing a file.

PackageBuilderService copies each source into the package's files folder under its bare file name and writes a PackageFileManifest for it. That manifest always carries PackageFileTarget.NinjaTraderIndicators. I will pick the target from the file's kind instead. An .xml file, compared case-insensitively, goes to NinjaTraderTemplates. Any other file follows product.Type: a Strategy goes to NinjaTraderStrategies, an AddOn to NinjaTraderAddOns, and everything else keeps the indicators target. Because only the bare file name is kept, two sources such as BarTimer.cs and other/BarTimer.cs end up at the same destination. I'll check whether the destination already exists before the copy and throw an InvalidOperationException whose message includes the file name. Renaming one of the files would quietly change what the package contains, so failing is the better choice.

For tests, I'll build a Strategy product with a .cs file and an .xml file, import the package back, and assert that the targets come out as strategies and then templates, in that order. A second test builds a package from two BarTimer.cs files in different folders and asserts that it throws with the name in the message. Alongside this, I'm hardening the install paths in other services and making the import extract folder name unique.